The Funrural/Senar purchases report fails when a purchase invoice has no CPF/CNPJ: building the report throws instead of producing output. Even when documents are present, a supplier's social-security contribution type is chosen by a loose match against client documents, so it can come from the wrong client. For example, a CPF whose digits appear inside some CNPJ, or a blank document, matches an unrelated entry. The report should tolerate invoices without a document and should assign each supplier the contribution type registered for exactly that document. Suppliers with no such record should get the default type.

Today the CPF and CNPJ lists come from filtering notasCompras on CNPJCPF.Length, which dereferences the document directly. A single invoice with a null CNPJCPF raises a NullReferenceException before any lookup happens. Further down, each grouped purchase gets TipoContribuicaoPrevidenciaria by scanning documentosCliente for the first key where Key.Contains(g.Key.CNPJCPF). That is a substring test, not an equality test. A null group key makes string.Contains throw. An empty string is contained in every key, so it would pick up whatever entry happens to come first. An 11-digit CPF that occurs inside a 14-digit CNPJ key can take that company's type. It is also a linear scan per group over a dictionary that already supports direct lookup.

The filters only need to stop dereferencing null. Using CNPJCPF?.Length == 11 (and == 14) makes null compare as false, so those invoices are skipped for the TAB_Clientes lookup, as other lengths already are. The later Key.Length checks then run only on non-null keys.

For the contribution type I want an exact key lookup. I will move it into a small static helper that takes the dictionary and the document. It returns the value on a TryGetValue hit. Otherwise it returns default, including when the document is null. The previous code's FirstOrDefault also returned the enum default when nothing matched, so unmatched suppliers keep the same result. Only false substring matches change. The helper takes IDictionary<string, TipoTributacaoContribuicaoPrevidenciaria>, so I still need to confirm that documentosCliente is declared with a compatible type and key comparer. Invoices without a document still go into the grouping, so the null path in the helper is needed.

Tests should show that a purchase with a null CNPJCPF no longer throws and gets the default type. An exact CPF or CNPJ match should return its registered type. A CPF that appears as a substring of a registered CNPJ, and an empty document, should both get the default rather than another client's type.